Result codes and operation codes in this area are written as bare numbers: 0 for "no error", and "2" and "7" for the operation that a remote or local update or a configuration upload is folded into. Readers have to guess what those numbers mean, and they can drift from the enums that define them. The values and behaviour should stay exactly as they are, but it should be clear which named code each one is.

Right now the static _resultCode starts at 0 and is reset to 0 at the start of each run. The switch that folds operation codes turns remoteUpdate and localUpdate into the string "2", and UploadConf_TFTP and UploadConf_RS485 into "7". The comment after the switch says the folded code must be a defined OperationType value, but nothing ties the literals to the enum. I plan to write them as BTESUWizErrorCodes.noError, and as DownloadConfiguration and FirmwareUpdate converted with ToString(). I am relying on noError being 0, DownloadConfiguration being 2 and FirmwareUpdate being 7. Before I change anything I need to check this in the enum declarations, because if any of them differ, this stops being a pure rename and starts changing behaviour.

The same cleanup goes into the code that throws BTException and into GetOperationResults, where -1 becomes undefined. Callers that compare against raw numbers may still need a look. For tests, I would check that a fresh run reports the noError value. I would also check that each folded operation produces the same sOperation string as before, "2" and "7", so a later reordering of the enum would get caught.